The stored run-port count in the communication layer drifts out of sync with the run-port handle group. When the port group is rebuilt from the port models, a single handle is appended, or the group is rebuilt from a list, the handle array changes but the count stays at its old value. Anything reading the count therefore sees stale data. Observers are also not told when the run-port group is rebuilt from the port models. The count should always match the current group, and observers should be notified of the new count and handles.

Right now three paths replace m_RunPortHandles with a new array. The first rebuilds it from the port models' SourceHandle values. The second appends one handle to a copy of the existing array. The third copies the list ap into a fresh array. Each path then pushes the group through SetPortGroup on IAgtAnalyzerControl2. None of them touches m_RunPortCount. The comment in the append path already admits this ("m_RunPortCount is not updated here"). So whoever reads m_RunPortCount probably gets the count from some earlier point.

The simplest fix is to set m_RunPortCount right after each assignment to m_RunPortHandles. I use Handles.Length, the new array's length, and ap.Count, so the count follows the array and never a separately kept tally. I set it before the SetPortGroup call. In the first two paths that call sits inside a try that swallows COMException, so the count must not depend on whether the COM call succeeds. In the third path the call is not wrapped, so a COM failure there would still escape after the count is set.

In the rebuild-from-models path I also call UpdateObservers with a SagNumRunPortsChanged carrying the count and handles. That message type probably needs adding, or at least checking, in another file, along with any observer that handles it. The append path still adds without a duplicate check. I am not changing that here, but I am dropping the stale half of the comment. Tests should cover three things: the count equals the array length after each of the three paths, the count is right even when SetPortGroup throws COMException, and the rebuild raises one notification with matching values.